The import test setup gives its work directory a configuration folder that holds only the source list (DSOURCES.ACCDB). Anything else the program keeps in its CONF folder, such as the Empty.ACCDB template, is absent. The import code under test relies on those templates, so the test's config folder should mirror the program's.

Right now the setup creates WorkDir\CONF and copies a single file into it, DSOURCES.ACCDB from the application's CONF folder. It then points PathTo.Conf at that folder and empties the SOURCES table. Any import path that reaches for another configuration file, probably a template like Empty.ACCDB used when a new database gets created, looks under PathTo.Conf and finds nothing there. The fix is to copy every file in the app's CONF directory instead of naming files one at a time. That way new templates are picked up without touching this code again.

The copy is not recursive. Directory.GetFiles only returns top-level files, so any subfolders of CONF would still be missing, and I should check whether CONF has any. The overwrite flag stays on, so a folder left over from an earlier run is fine. After copying, the source list still gets emptied through DELETE FROM SOURCES. A test should confirm that an import needing Empty.ACCDB now succeeds.